The melee weapons (the first two blades and the tenth weapon) get a trigger hit box that is centred on the weapon object itself instead of reaching out in front of the player. A swing therefore covers the player's own body and does not reach forward where the blade actually strikes. The hit box should sit ahead of the player, should still be a 0.8 by 0.8 trigger, and should stay off until the attack plays. All three melee weapons should behave the same.

In the loop that builds the weapon prefabs, cases 1 and 2 and case 10 each call w.Box(0.8f, 0.8f, true) and set enabled to false inline. The box keeps its default offset, so it is centred on the weapon's origin, which is probably at the player. The attack clip presumably turns the collider on while it plays. When it does, the hurt zone overlaps the player instead of the space in front. The same setup is copied in two places, so fixing only one would let the blades drift apart.

I'm pulling the blade hit box into one small static helper, Blade(GameObject w). It creates the same 0.8 by 0.8 trigger, sets offset to (0.4, 0) so the box sits forward, and disables it. Cases 1–2 and 10 call it in place of the inline code. Using a local offset means facing should take care of itself: the player flips with localScale.x = -1, and if the weapon follows that flip, the box mirrors to the left with no per-direction logic. I still need to check that the weapon object inherits the player's scale. I'm choosing an offset over a child object or moving the weapon's transform so that the sprite, the animator and shoot_point stay where they are. For weapon 10, the shot point and its tama_wp09 projectile are untouched. Elsewhere, tama_wp09's lr_x and go_fly become float, probably so that a non-integer facing value can be passed in.

A test should equip a blade and check that its collider is a trigger, disabled at rest, and offset 0.4 forward. Facing right, a monster placed just ahead should take damage during the swing and one behind should not. Facing left, the same should hold mirrored. Weapon 10 should be checked the same way.